On the manual returns page, a failed order load (an unsupported order source, a missing field, a failed request) leaves the previous order's lines and selection on screen but quietly switches the remembered order id to the new number. Any later action then mixes the old lines with the wrong order. A failed load should leave the earlier order fully intact.

Today LoadOrder_Clicked parses the entry and stores it straight into _orderId before calling GrowthReadAsync, reading the order and checking ordersource. The existing comment says a failed load keeps the earlier state because _lines and _selected are cleared only after the checks pass. But _orderId is already overwritten by then. If the read throws, a property is missing, or the source check rejects the order, the screen still shows order A while _orderId holds B. Whatever later reads _orderId, probably the create-return request, would then pair A's lines with B.

I'll parse into a local orderId, use it for the request, and assign _orderId together with clearing _lines and _selected, so the id and the lines change as one step. A parse failure already throws before any state changes, so it needs no handling. I'll still check the other uses of _orderId on the page. A test should load a valid order, then try one that fails. It should confirm that the old summary and lines remain and that creating a return still targets the first order.